The demo-version limit on transactions per account is checked separately in several places: posting a scheduled transaction, the import loop, and the savings-goal deposit dialog. Each place repeats the same lookup and the same "Sorry! In demo version…" message. If the rule or its wording ever changes, every copy has to be found and edited by hand, and they can drift apart. I want one shared place to decide this, and the same user-visible behaviour and message everywhere it applies.

Right now each caller queries the Transactions table itself, compares the count against the demo limit, shows the message and then bails out. The schedule-posting method returns false. The import loop breaks. The goal dialog returns. The schedule method also checks the transfer account when the type is above 1, and the import checks the bracketed category account. Each is a hand-copied block with its own message string. A copy that drifts is the real risk, and nothing ties the blocks together.

I'll put one public method on the main form that takes an account id, runs the check, shows the message when the account is full and returns a bool. Callers keep their own way of bailing out: return false, break, or return. I'm not moving the control flow into the helper, because the three reactions really do differ.

With the two-account conditions I rely on short-circuit evaluation. The second account is only checked when the first passes, so the message still appears at most once. That matches today's behaviour. The old code built the filter string straight from the row objects. The new calls cast TransAcct and AccID to int, which assumes those columns are integers; that probably holds, but it needs a look.

In the goal dialog, the table variable is now fetched after the check rather than before it. Nothing uses it in between, so that is harmless.

A test should pin down three things for each caller: when an account is over the limit, no row is added, the message appears exactly once, and the caller stops as it did before.